When I pick a type's other length in the technical-data grid, the grid still shows the output and water content that belong to the old length. The grid should show the technical data for the newly chosen length, the same way picking from the attribute choice does.

Right now TechDataView builds a PropertyGrid bound to hzk_700 and never reacts when a value is edited in it. Changing Baulänge through the grid's dropdown stores the new value, but the length row, the choices and the technical data derived from it stay stale, and the grid doesn't redraw. IF_AttributeChoise already handles this after a choice by calling SetBaulänge, SetAuswahl and SetTechnischeDaten. So I'll hook PropertyValueChanged on the grid, call those three methods in the same order, and then call propertyGrid.Refresh so the dependent rows show the new values. That reuses the existing recalculation instead of putting logic into property setters. I'm calling all three on any property change, not just Baulänge. Whether that is harmless for the other editable rows probably still needs a look.

For the test, I'll build a VDI fixture with a second 710.01 length of 2000 on the first type. In the test driver, I'll pick a node, set Baulänge to 2000 through the grid entry's own SetValue, and check that the shown length, Norm_Wärmeleistung and Wasserinhalt change together. Shown gets split so the driver can reach a row through a new Row helper.